The About dealer dialog shows the assembly's filename and reads its last-modified time. Both go wrong whenever the install path isn't a plain local path, such as a network share or a folder with spaces. It should show the real file path and a correct modified date wherever the program is installed.

Right now frmAboutDealer takes AssemblyName.CodeBase, which is a file URI, and strips the first eight characters with Substring(8). That only works for a local URI of the form "file:///C:/...". For a UNC location the prefix is shorter, so chopping eight characters eats part of the server name. Escaped characters like %20 are left as they are, and the result keeps forward slashes. The mangled string then goes to the info string, the ListViewItem and File.GetLastWriteTime. On a bad path, GetLastWriteTime probably returns a placeholder date rather than throwing.

I'll parse CodeBase as a Uri and use LocalPath. That handles the scheme, UNC hosts, unescaping and separators correctly, with no extra string fiddling of my own. Both spots in this form need it: the load routine and the list-building routine. frmAbout uses the same Substring(8) pattern, so it gets the same fix. A test should check that a path with spaces and a UNC path both come through intact and give a real modified time.